The automatic run can feed the pet, send the pet into the fight, rest, tidy bags and join a group, but it cannot switch to resistance gear. A player who keeps gloves and boots that resist certain elements has to swap them by hand before every fight and swap back afterwards. The run should wear the resisting pair when the fight around the character calls for it, and the usual pair again once the fight is over. It should be switchable both from the command line (as `--resistance`) and from the dashboard's automatic settings.

BehaviourFactory assembles the run's steps from the RunCommand flags, each at a BehaviourRank. Rest, pet support and pet food all sit at Fight rank. The decision logic already exists in ResistanceSwitch: Decide together with ElementOfFight and a ResistanceMemory. Today it is only driven by hand, from a test that reads the state, scene and inventory itself and sends the request. Nothing in the run loop calls it. I am adding a Resistance flag to RunCommand and a dashboard toggle that passes it through, and then a factory step when the flag is set.

The step follows the pattern of PetSupportStep. It keeps a single ResistanceMemory in the closure so the memory lasts across ticks. Each tick reads the agent state, character and scene. If the context, position, inventory or scene is not readable yet, it returns a "wait" tick instead of failing. Otherwise it calls Decide with SwitchInFight false and Restore true, so the gear changes before or after a fight and not during it, and the usual pair is put back afterwards. The clock is passed as the time. The decision goes through the shared SendAsync, which keeps confirm-send and the tick reporting the same as the other steps. I place the step at Fight rank, after pet support, so it sits beside the other fight helpers.

The existing runner test should now drive the behaviour through BehaviourFactory.Create with --resistance and --confirm-send, stepping a controllable clock. It should check the last tick's reason and that no send was refused, and confirm the worn items change and then revert.